The online chest test starts by unlocking, buying time for, and opening a chest in slot 0. The chest flow should now address chest slots starting at 1, not 0. The test should exercise a real slot so it checks the live unlock, buy-time and open path end to end.

Right now the test calls UnlockChestRequest and BuyTimeChestRequest with 0 as the first argument, and OpenChestRequest with 0 as the last argument. It then pumps the network until each response arrives and asserts IsSuccess. After the buy-time step it also asserts that the player's gem count is below GameServerStandIn.PlayerStore.StartGem. Other code in the project is changing so that chest slots count from 1. Because of that, index 0 probably no longer points to a valid chest, or points to a different one, and the test would fail or check the wrong thing.

I'll pass 1 as the slot index in all three calls. All three should name the same chest, so the unlock, the buy-time and the open stay consistent with each other. I'm leaving the other arguments and the assertions alone. It's still worth checking that GameServerStandIn seeds a chest at slot 1 in its player store. Otherwise the test would pass or fail for reasons that have nothing to do with the request flow.